The test scene for number play cannot exercise slicing. There is no swipe surface to receive a drag. Blobs cannot be spawned, because their prefab is not registered. The particle effect that a cut plays is missing too. Rods are built with their pivot at the centre rather than resting on their bottom unit, so where a cut falls along a rod does not match how the game places them. I want the scene to support slicing tests. A swipe should cut a rod at the right unit, cut each of two blobs once, and split a ball chain at its link, all with no errors.

Today the NumberPlayScene harness registers the rod, ball and FX prefabs and offers pieces and input helpers. Nothing in it stands up a SliceManager, so a Drag has nothing to slice through. There is also no Blob prefab, so anything that creates a blob probably fails to find "Prefab/Blob/Blob". The slice particle prefab is absent as well. The rod builder scales the inner item to n units tall but leaves its local position at zero. The rod's geometry is therefore centred on the root, while the game treats the bottom unit as the pivot that the rod stands on.

For the rod, I'll offset the inner item by (n − 1)/2 upward. This makes the root sit at the centre of the bottom unit, and it keeps the scale change as it is rather than reshaping the mesh. A cut three units above the bottom of a seven should then leave a 3 and a 4. Their positions follow from that pivot, and the test can check them with a tolerance.

The blob prefab has to mirror what the slicing code reaches for. It needs a Shadow, a Shape with a Blob_TextureMaker, a Visage, a Ribbon with a Blob_RibbonMaker, and a disabled SWF_Numb under "Le1", plus a BoxCollider, a Rigidbody and BT_Blob_Item. I still need to check those child names against what BT_Blob_Item and SliceManager.CreateBlob look up. Particle_slice only needs a ParticleSystem.

For the swipe surface I'll add PlaceSliceManager rather than have each test build one. It places the manager at z = 5, behind the pieces, gives it a 200×200 collider so any drag hits it, and sets m_ForbidScroll as the scenes do. It activates the object and runs one frame so Start has run. The tests should pin four things. A cut rod gives 3 and 4 at the expected heights. Two blobs cut by one swipe are each cut once, into halves at their own middle row. A cut across a ball link leaves the tens with a zero follower and the units standalone, with the values 20 and 5 preserved. None of these should log errors.